The stack dependency resolver sometimes assigns merge branches inconsistently. A group can be set by two parallel workers at once, and the outcome depends on timing. Each dependency group should get its merge branch exactly once, from the first entry that reaches it, so results are deterministic.

The method walks `_resolutionMap.Values` with `Parallel.ForEach`. For each entry it checks a `ConcurrentDictionary` called `visited` and then marks the entry. It looks up the entry's dependencies, takes the last one as `branchSource`, and for each dependency it adds the identifier to `visited` and calls `SetMergeBranch`. The check with `TryGetValue` and the later `TryAdd` are two separate steps, and the dependencies are marked with no check at all. Two workers can both pass the check and both write merge branches into overlapping groups, so the result depends on scheduling. `SetMergeBranch` itself is probably not thread-safe either.

Locking or using the return value of `TryAdd` would fix the entry check, but the dependencies are still written without a guard. Making this race-free is more complex than the parallelism is worth. I'll use a plain `foreach` and change the early `return`s to `continue`. The concurrent dictionary can stay. A test should check that resolving the same input twice gives the same merge branch for each group.